Pixel layer subclasses override the per-line read hook under different names (GetRenderedLine, ReadScanLine, ReadPixels), so drawing cannot reach their code through one virtual entry point on the base pixel layer. Every layer should supply its line bytes through one shared, overridable reader.

In this layer, GetRenderedLine takes a buffer, offset, line number, start and byte count, works out pixels as _bytes / 3, and fills 24-bit pixels. Other layers use the same signature under other names, ReadScanLine and ReadPixels. The base TGIS_LayerPixel is to carry a single virtual ReadLineBytes with that signature, returning 0 when there is no file. getGridLine falls back to it, and setLineFuncAddr hands it out by default. A subclass method with a different name would probably no longer override anything and could not be reached by a draw. So I rename this override to ReadLineBytes and keep its parameters and body exactly as they are.

I could keep each old name and have the base call them, but one name means a single dispatch path. Callers that use the old name, and any other overrides, still need a look. A test should check that drawing this layer goes through setLineFuncAddr and produces the same pixel bytes and returned count as before.